FeeReceipt and the other school-scoped business objects declare their per-school dependency through an interface named DrareLixDependent. The name is unclear and breaks the I-prefix convention followed by the neighbouring IAcademicYearDependent and IDataInputDependent. Those objects should carry a clearly named, consistent school-dependency contract, without any change in behaviour.

FeeReceipt implements DrareLixDependent next to IAcademicYearDependent and IDataInputDependent. Its siblings do the same: FeeGroupReceipt, ActivityReceipt, Challan, StudentSMS, GatePassEntry and the attendance and leave classes. The interface marks records that belong to a school, and StudentEnquiry's uniqueness rule already keys on SchoolId. The name doesn't say that and doesn't match the I-prefix used by its neighbours. I want to rename the interface to ISchoolDependent rather than add a second one beside it. A parallel interface would leave two markers, and any code that checks for one would silently skip classes that carry the other.

So every implementer has to switch in the same pass, including files beyond FeeReceipt. The interface declaration itself needs renaming, and so does whatever consumes it, probably a controller or updater that fills SchoolId and filters by school. That consumer still needs a look. Nothing else on FeeReceipt changes: its appearances and properties stay as they are. A test should check that FeeReceipt is still treated as school-dependent, so its school is assigned and lists stay scoped per school as before.